When the game is switched to Spanish, almost everything in the host-built UI stays in English. Only the "Language" label in the general settings follows the chosen language. Settings labels such as "Show damaged units health", main-menu buttons like "New game", the tutorial's "Skip tutorial" button and the army bar's unit tooltips such as "Knights" all ignore the localization sheet. The sheet already has translations for these texts. Every label whose English text appears in the localization sheet should be shown in the current language, and so should the army bar's tooltips, so that a Spanish player sees a Spanish interface.

Right now `Label` creates a GameObject with a `TextMeshProUGUI` and sets its English text, and that is all it does. The settings menu builder then attaches one `LocalizedText` by hand, with id "language", to `Language/Name`. That single case is the only reason the Language label changes. Every other label is fixed English text. The army buttons get a `SelectAllUnitsByTypeGUI` that is given only `m_agentType` and a highlight, so the tooltip it shows has no localization id to look up.

Hand-wiring an id onto each label would mean a long list of ids that drift away from the sheet. The sheet already maps each id to its English text, so I can reverse it. I'll load `xmlLocalization.xml` through `DataPath` once into a static dictionary, reading the SpreadsheetML namespace's Row and Cell elements, with cell 1 (English) pointing to cell 0 (id). `Label` then looks up its own text and adds a `LocalizedText` with `m_id` and `m_buildType` whenever the text has a match. If the same English text appears in several rows, `TryAdd` keeps the first, which is what I want. If a text has no match, `SheetId` returns null and the label stays as it is. Because "Language" now resolves through the sheet, the manual `LocalizedText` line becomes redundant and should go, otherwise the component would be added twice. I'm assuming the sheet's "Language" row maps to the same "language" id; I should check that.

For the army bar, `SelectAllUnitsByTypeGUI` probably exposes an `m_localizationId` field for its tooltip. I'll pass it `SheetId(names[i])`, which may be null for names the sheet lacks. I still need to look at how that component handles a null id. The loader assumes every row has at least two cells, so I should also check whether the sheet has any short rows, because those would throw.

The test should switch the language to Spanish and check that several labels change: a settings label, the "New game" button after a restart, "Skip tutorial" inside the town, and the Knights tooltip on hover. It should also check that no errors were logged. The test's cleanup also has to set `Localization.currentLanguage` back to EN. Otherwise the next start's teardown disables these texts, which reads the language again while it is still Spanish.